The side bar's code for editing an existing conditional formatting rule no longer compiles. It still passes the "not a new rule" flag to the edit dialog's view model under an old parameter name. The edit path has to build again and keep opening the dialog in edit mode.

When the user edits a rule, the side bar turns the rule index into a UIntPtr and fetches its data through ExcelLib.GetConditionalFormatData. It then builds an EditConditionalRuleDialogViewModel with the named argument isNewRule: false. The constructor's parameter is probably no longer called that: it now seems to be is_new. A named argument that matches no parameter stops the build. The call needs the same value under the current name. I keep the named form instead of switching to a positional argument. A bare false next to the data argument would hide what it means, and the name makes sure a future reorder of the parameters cannot silently flip the flag.

The rest of the flow stays as it is: data context, command bindings and DialogService.ShowDialog. Any other caller that creates this view model with the old name, such as a new-rule path, still needs a look. A test should check that editing an existing rule builds its view model with the flag false, so the dialog loads the existing rule instead of treating it as new.